The Rewired interop source files carry many using directives they never use, such as Il2CppInterop injection, attributes and xref-scan namespaces, and UnityEngine UI, EventSystems and Events. This clutters the files and can cause warnings. The files should import only what they actually reference.

The `ReInput` partial class file imports `Il2CppInterop.Common.XrefScans`, `Il2CppInterop.Runtime.Attributes`, `Il2CppInterop.Runtime.Injection`, `UnityEngine.EventSystems` and `UnityEngine.UI`. Nothing in the class body appears to use them. The same pattern shows up across the Rewired sources: `Controller`, `Player`, `UserData`, `ControllerAxis` and the `Rewired.Interfaces` files. Those files also carry version-specific runtime namespaces, `InteropTypes.Fields`, `Il2CppSystem.Xml`, `UnityEngine.Scripting` and others. The imports were probably copied in as a blanket header. I'm removing the dead ones file by file rather than adding a shared global-usings file, so each file's real dependencies stay visible.

The risk is an extension method or type that resolves only through one of these namespaces. I'll rebuild after the cleanup to confirm nothing breaks. Before dropping `Il2CppSystem.Xml` or `UnityEngine.UI`, I'll check for name ambiguities, such as `Object` and `Type` aliases, that could shift how a name resolves. No behaviour changes, so the test is a clean compile with the same output and no new warnings.